Older products can hold register values that are not eight characters long. When such a value is written to the device, it should come back unchanged on readback, even when a write range skips a locked register. A file saved by an older product, with its single "Software:" line holding version and date, must also load without that line being taken as a header.

In the serial test, registers 000 to 003 are read first. Each row of DataGridViewFTBuffer then gets "ABCD000" plus its index. MyLockReg1 is set to "002" and registers 001 onward are written. On readback the test expects 001 and 003 to hold the new values, while the locked 002 keeps "00002002". Every value here has the same eight-character shape, so nothing checks a shorter value. I still need to check whether the write or read path pads, truncates or rejects a value such as "ABCDE". If it does, that has to change so the value goes through exactly as entered.

Rather than add a separate test, I'll give row 3 the value "ABCDE" in this existing one. That way the short value is checked together with the lock skip and the write start, and the test pins "003=ABCDE" next to the unchanged 002. On the file side, the load test gets the older one-line "Software:" form. It should be skipped, leaving the register rows and the three header labels as they are.